Creating a toolkit StructuredField from a System.Type that is an array, such as double[], leaves IsArray false. The same happens when a field is wrapped from an SDK StructuredField whose IsArray is true. Only the type-name constructor reports IsArray correctly. Every construction path should report whether the field is an array, so callers get consistent metadata.

Three constructors build StructuredField. The one taking name, XmlQualifiedName and isArray assigns IsArray from its argument. The System.Type constructor only builds m_wrapped and never touches IsArray. The internal constructor wrapping a Calrito.Opc.Ua.Sdk.StructuredField does the same. In both cases IsArray stays at its default of false. The comments even say this outright, so it is a gap and not intent. Name, TypeName and Type already follow the wrapped field, and IsArray should too. For the type path I set IsArray from type.IsArray and guard against a null type so a null argument does not throw here. For the wrapper path I copy field.IsArray once, at construction.

I could make IsArray a pass-through to m_wrapped. But the SDK field probably doesn't derive array-ness from a System.Type the same way, and the existing test expects Type to be the element type, so I don't rely on that. The outdated comments go away. The test for typeof(double[]) should now assert IsArray true. A scalar typeof(double) field should stay false.